The interactive console driver for the game cannot send a key press, so the back-key behaviour (Escape, which is Android's back key) cannot be tried by hand from the prompt. I want a command that presses a named key, and the command list printed at startup should mention it.

The driver reads commands in a loop and switches on the first word. It can already send a method to an object, press an object, drag, release, type into a UIInput, wait, show and quit, but it has nothing for the keyboard. The shell work adds back-key handling, and testing that by hand needs a way to raise Escape. The host probably exposes PressKey taking a KeyCode, which the tests likely use too. Reusing that keeps the console and the tests going through the same input path.

I will parse the second word with Enum.Parse<KeyCode>, so any KeyCode name works, not only Escape. A name that is not a key, or a missing argument, will throw. That is probably worth a look to see how the loop already handles a bad send or press. The help line printed at startup also has to list "key <key>", or nobody will know the command exists.